The AI code hard-codes game rules as bare numbers: a fatigue cap of 3 and a six-batter roster. The engine and the other AI files repeat the same numbers. The rule values should live in one shared place so that a rule change, or just reading the code, does not mean hunting for scattered literals that have to stay in step.

In this AI file, the fatigue-spending loop sets amt to 0 only when locFatigue + locAmt and dirFatigue + dirAmt both equal 3. The roster-building loop runs i from 0 to 5, one pick per batter. The 3 is the same pitcher fatigue cap the engine applies in IncreaseDirectionFatigue, IncreaseLocationFatigue and IsPitcherFullyFatigued. The 6 is the batters-per-game rule. The engine is moving these values into its Constants class, so the AI should reference Handelabra.Bot9.Engine.Constants.MaximumPitcherFatigue and NumberOfBattersInAGame rather than keep its own copies. I use the fully qualified name because the file sits in the AI namespace, and this follows the other AI files.

This is a pure substitution. The equality check, the both-tracks condition and the fact that the loop ignores one full track all stay as they are, and the comments stay accurate. Tests should confirm the results do not change. The loop should still stop only when both tracks reach the cap. A short candidate pool should still give fewer than six batters, with no exception.